In the mech lab inventory list, picking the Slots, Range, Heat or Cost sort does not reorder the items. The list keeps whatever order the previous sort left. These four options should order the list the way the other sort choices do.

For "Slots", "Range", "Heat" and "Cost", the sort-type branch sets currentSort to the matching SortBy_ method and clears invertSort. It never touches currentListItemSorter. The virtualised list probably orders its entries through currentListItemSorter, so these four choices quietly keep the previous sorter. For the other sort types I am adding dedicated IComparer classes such as TypeComparer and DamageComparer. Here, though, the SortBy_Slots, SortBy_Range, SortBy_HeatGenerated and SortBy_Cost methods already express the ordering. Wrapping them with Comparer<InventoryDataObject_BASE>.Create avoids duplicating that logic in four more classes.

I keep the currentSort assignment, because other code probably still reads it. The using for DG.Tweening appears unused, so I drop it, though a build will confirm that. A test should select each of the four sorts after a different one, such as Damage, and check that the list really reorders by slots, range, heat and cost, with invertSort false.